Three generator helpers are empty stubs today. M_File_as_bytes_array writes nothing, so a program built with an icon gets no icon data in its generated source. M_Calc_hash32 and M_Calc_hash12 always return 0, so every name gets the same hash. The generator should emit the icon file's bytes as a byte array, and the two functions should return real hashes of a name: a 32-bit one and a 12-bit one in the range 0 to 4095.

Right now M_File_as_bytes_array only bumps its call counter and writes nothing to X_Ou. The runtime template has a marker line for the app icon, and a test pulls "App_icon = new byte[] {...}" out of the generated AL4.cs and parses the numbers between the braces. So the method has to write a C# field declaration with that exact shape. I read the file through C_File_path.M_OS_path and write the bytes in rows of 32, each row ending with a comma, because C# accepts a trailing comma in an array initializer. When the file does not exist, the caller has already reported it, so I emit an empty array and the build still compiles. The test's regex and its empty-entry split handle both the empty case and the trailing commas. The test should check that the parsed bytes equal the icon file, including a length that is not a multiple of 32, and that the field is present when no icon file exists.

Both hash functions set V_Hash to 0 and return it. For the 32-bit hash I fold in each character as V_Hash * 31 plus its code, inside unchecked so that overflow wraps instead of throwing. The 12-bit hash reuses that value masked with 4095. A mask also keeps a negative 32-bit hash inside 0 to 4095, which a modulo would not do. The empty string hashes to 0.